Switching the app language leaves old language sound objects behind, and the game-sound cleanup leaves empty objects in the scene. The music toggle also reports the wrong analytics event: turning music on logs "music_off", and turning it off logs "music_on". Old voice and sound objects should be fully removed, background music should probably survive a language switch, and analytics should report the button correctly.

CreateSoundsForCurrentLanguage gathers the AudioSource components on the manager's own gameObject and destroys them. The audio sources apparently sit on their own GameObjects, tracked in the sounds list, so this misses them and old language clips pile up. Instead I want to take the entries of sounds from index 0 up to Mathf.Min(sounds.Count, Sounds.Background_Music) and destroy each entry's gameObject, not just the component. The Min bound keeps a short list from throwing. Because the cut stops at Background_Music, the music entry and anything after it are kept, which is probably what lets music keep playing through a language change. I still need to check how CreateSoundComponent fills sounds, so that destroyed entries are not left in the list or added twice when it runs again.

The game-sound cleanup has the same fault. DestroyImmediate on the AudioSource leaves a bare GameObject behind, so I destroy pair.Value.gameObject before gameSounds.Clear(). The music toggle has its two analytics strings swapped: the branch that sets BackgroundMusic to 1 should log "music_on", and the branch that sets it to 0 should log "music_off". A test should check that no orphaned objects remain after a language switch or after clearing game sounds, that music survives a switch, and that each toggle logs the right event.